The pre-auth token cleanup deletes every token older than the given age, including unused tokens that have not expired yet. A user holding a long-lived token can lose it before it expires. Cleanup should remove only used or expired old tokens.

Right now CleanupAsync computes a cutoff as DateTime.UtcNow minus maxAge. It then removes every PreAuthToken whose CreatedAt is before that cutoff. It never looks at IsUsed or ExpiresAt. A token issued with a 30-day lifetime gets wiped by a 7-day cleanup while it is still redeemable. I want to keep age measured from CreatedAt, so old rows still age out. I'll add a second condition: the token must also be used, or its ExpiresAt must be before now.

I could instead switch the age test to ExpiresAt. That would change what maxAge means, and used tokens would linger until their expiry, so I'll stay with CreatedAt. I'll read UtcNow once into a local and derive the cutoff from it, so both comparisons use the same instant. The comment needs rewording to match. The early return when nothing is stale stays as it is.

The test should cover four tokens: a redeemed old token, an expired older one, a valid unused old one, and a fresh one. Exactly two should be removed. A second run should remove zero. Both the valid and the fresh tokens should still redeem through a new context.